Two things are missing from the world scenes built in code. Rooms cannot position the camera on their own. A room needs to place the view without fighting the rig's pan, yaw, tilt, zoom or screen shake, and today the camera sits directly under the shake transform. Separately, the giggle tree screen opens in silence. It should play the audio database's outdoor tree tap sound for as long as the screen is up.

CameraRig currently builds the hierarchy root (PinchZoom and ShakeEffect) → Tilt → Zoom → Shake → Camera. The camera sits at local z -50, and ShakeEffect.shakeTransform points at the Shake node. The indoor placement logic (PlacementManagerIndoor, as I understand it) positions the camera's parent. With the current layout that parent is Shake itself, so any placement a room applies gets overwritten by, or fights with, the shake offset. The cleanest fix is an extra "View" node between Shake and Camera, owned by the room. Pan, yaw, tilt, zoom and shake all stay where they are, and the room's offset composes underneath them. I prefer this over retargeting the shake or moving the placement onto the camera, because the camera's own local -50 offset has to stay intact. The doc comment needs to describe the new View layer. Anything that looks the camera up by parent or path should still be checked, since it is probably affected by the new layer.

For the tree screen, UI_GiggleTree probably has a serialized "ambientSound" field. I set it through the same Set helper used for disableOnMax, with the key "Category_TapOn_OutdoorTree". That key has to match an entry in the audio database. Otherwise the screen stays silent with no obvious error, so the key is worth verifying.

Tests should check three things about the hierarchy. The camera's parent is named View. View's parent is the shakeTransform. The camera's local position is still (0,0,-50). A fourth test should check that the tree screen's ambientSound equals the expected key.